The artifact window greys out the refine button as if refining were finished even when an equipped artifact has never been refined for a stat its wash cap lists. Refining should stay available until every capped stat is present and at its cap. Separately, pressing discharge with no artifact selected, or with nothing equipped in the current slot, should do nothing instead of failing.

In the refine-state check, for each entry i of equipBase.Artifact.WashMax, I loop over ServerEquipInfo.vecSteelInfo. meetWashCons becomes false only when a steel entry's dwId matches the WashMax id and its dwCount is below the cap. A WashMax id with no matching steel entry never trips that condition, so the flag stays true and the button greys out even though the stat has not been refined at all. I'll add a per-entry hasSteel flag that is set whenever any steel entry's id matches the current WashMax id. After the inner loop, if it is still false, I clear meetWashCons. This keeps the existing below-cap test unchanged. A steel entry with no WashMax counterpart still has no effect, and I'll reword the comment to match. The branch for an empty vecSteelInfo is left as it is. A test should check three cases: a cap entry with no steel keeps the button live, 48 of 50 keeps it live, and 50 of 50 greys it.

MSGDischarge reads equipBase.ServerEquipInfo right away. It probably runs when nothing is selected, or when mPos has no entry in heroArtifactDic. I'll return early in either case rather than add null checks further down. A test should press discharge with equipBase null and with an empty slot, and confirm that no request is built.